In the trail reset helper, the field that keeps the trail's authored duration is named mTime. That name says nothing about what it holds. I want a descriptive name so readers know the value is the trail time restored after the reset. Behavior stays unchanged.

In Awake the script caches the TrailRenderer and copies its authored time into a private float called mTime. Later a coroutine sets trailRender.time to 0, waits for the end of the frame with WaitForEndOfFrame, and then writes the cached value back. That is how the trail gets cleared without losing its configured length. The comment in Awake already explains the field's purpose, but the name only hints at a generic "time" with a member prefix. I am renaming it to trailTime so the meaning is clear at every use.

The field is private, so the rename only touches this class. The cases to update are the declaration, the assignment in Awake and the restore inside the coroutine. The Awake comment stays as it is. Nothing else reads the field, and since it is private and not serialized, no saved scene or prefab data depends on the name.

The check is that the code still compiles. A trail on a re-enabled object should also still clear and come back at its original length.